Opening a portal project whose lock is held elsewhere does not open it read-only, even though the code has a read-only branch for exactly that case. Separately, when a portal save-as fails, the handler resets the app to an empty backstage while a project is still open, and swallows the failure when nothing is open. Both behaviors should match what is intended: read-only open on lock failure, and correct cleanup after a failed save-as.

In the open delegate, when `openProjectResult.status` is `OpenProjectStatus.LockNotAcquired` I copy `openProjectResult.errorMessage` into `errorMessage`, but `isReadOnly` is never set true anywhere in the delegate. The existing comment even admits that the read-only branch downstream cannot run. The lock-not-acquired case is precisely when a read-only open makes sense, so I set `isReadOnly = true` alongside the error message and update the comment to say the flag is set only in that case. The anonymous result already carries `IsReadOnly`, so nothing else in the return has to change.

In the save-as catch block the condition is inverted. With `Project.Current != null` it clears `FrameworkApplication.Title` and deactivates "esri_mapping_openProjectState" while a project is still loaded, and the comment says the opposite case swallows the error and returns a null current project. Flipping the test to `== null` makes it reset only when nothing is current, and otherwise swallow the failure and return the still-current project. I rewrite that comment to match. Tests should check that a lock failure produces a read-only open carrying the lock error message, and that a failed save-as resets the state only when no project remains current.